The power-socket device list refers to a socket standard member named CEEChris. That name does not match the current PowerSocketStandard enum, so the list breaks now that the enum and the PMD naming have been aligned. The 5TE68062CC entry, a 16 A, 250 V, four-pole CEE socket, should use the proper CEE standard so the code builds and that device can still be selected.

The static list of socket devices describes each entry by rated current, voltage, pole count and, for all but the last, an Mlfb and, for some, a PowerSocketStandard. One entry, 5TE68062CC, is tagged PowerSocketStandard.CEEChris. The enum is probably being cleaned up alongside the other renames in this work, such as RatedCurrentAt20C becoming RatedCurrent and the 3LD filter keys moving to PmdName. Its CEE member is now Cee, so the old reference no longer resolves. I only rename the reference. I leave the rated current, voltage, pole count and Mlfb of this entry alone, and every other entry stays as it is.

Before I finish, I still need to search the project for any other use of CEEChris, for example in mappings or UI lookups, and update those too. A test should pin down that selecting a 16 A, 250 V, four-pole device with PowerSocketStandard.Cee returns 5TE68062CC.